The diagram item data table in this file names its name column "DiagramName". The other tables are being renamed to match what the data source returns: "ThingType", "Stereotype", "ItemType", "Thing", "StartsWithLetter". This table should follow, using "DiagramItemName". Filling or reading the table then lines up with the source field without any aliasing.

Right now the typed table's constructor registers a string column called "DiagramName". The property BAAAAAAA5758 reads and writes that column by the same string. The companion tables are being renamed so their column names match the incoming field names. "ItemClassificationName" becomes "ThingType", "StereotypeName" becomes "Stereotype", and so on. This table should use "DiagramItemName" in the same way. I'll rename the literal in both places, the Columns.Add call and the indexer in the accessor. The property name itself stays as it is, so callers that go through the property don't change.

The literal is a plain string, so nothing will catch a missed spot at compile time. Any other code that indexes the row by "DiagramName", or any query that aliases a field as "DiagramName", probably still needs checking. If something fills the table by column name and misses the rename, indexing the row by the old name throws an ArgumentException. A test should fill a row from a source that supplies "DiagramItemName" and assert that BAAAAAAA5758 returns the value, and it should check that setting the property round-trips.